The code that emails task results lives in the Microsoft.SPOT.Automation.System.Common namespace. From there, System.Net.Mail and System.Net.CredentialCache do not resolve to the framework types, so the library probably fails to build. The mail should still go out through smtphost with the process account's network credentials.

Inside Microsoft.SPOT.Automation.System.Common, C# resolves the simple name System by walking outward through the enclosing namespaces. It finds Microsoft.SPOT.Automation.System before the root System. As a result, System.Net.Mail.SmtpClient, System.Net.Mail.MailMessage and System.Net.CredentialCache are looked up under the automation's own System namespace. There is probably no Net namespace there, so these fail to resolve. The "using System;" directives do not help, because a dotted name is bound through the enclosing namespace.

I could rename the namespace, but that would touch every caller and probably anything that serializes these types by name. A using alias would work but spreads the fix thin. Qualifying each reference with global:: is local and matches what the settings loader already does with global::System.Environment. The mail behaviour stays the same: the host is still "smtphost", the body is still HTML, and DefaultNetworkCredentials is still used. Other files in this namespace that use fully qualified System.* names need the same check. The test is that the project compiles and a report is actually delivered.